When an input on one of the tool's forms fails validation, nothing shows the user which field is wrong or why. The bad field should be visibly marked, carry the explanation as a hint, and take focus. A corrected field should return to normal. Every form should behave the same way.

This utility class in DX_PCT_Tool.Utils currently holds only the time helpers, such as ToUnixTimestamp against Epoch. It has nothing for validation feedback, so each form probably handles a bad input in its own way, or not at all. I want three small static helpers that any form can call. One tints the control MistyRose, attaches the message through the form's DevExpress ToolTipController, shows the hint straight away and focuses the control. It returns false so a validator can simply return its result. A second resets the back colour to clear the mark. A third tests for empty Text. I pass the ToolTipController in as a parameter rather than keeping a shared one here, because each form owns its own controller and this class is static.

A few edge cases matter. ResetBackColor goes back to the ambient colour, not to a saved value, so a control with a custom BackColor loses it. The hint set by SetToolTip stays in place after MarkDefault, and that needs a look. The call sites in the forms still need changing to use these helpers. A test should check that the mark-error helper returns false, sets BackColor to MistyRose and gives the control focus. It should also check that clearing the mark restores the default colour, and that the empty-text check treats empty Text as missing.